The connector has to build and run against the updated shared HTTP library. Today its service registration still tags the OAuth2 token retriever with the old `ApiType.OAuth` category. Token retrieval should keep working as before, registered under the library's current authorization category.

Today the DI setup registers two API clients with the same `BaseApiUri` and `ClientId`. `OAuth2TokenRetriever` is registered as `ITokenRetriever` with `ApiType.OAuth`, and `BootstrapClient` as `IBootstrapClient` with `ApiType.Bootstrap`. The `ApiType` value is what tells the two registrations apart. The shared library's vocabulary is probably shifting: the token category appears to be called `Authorization` now. `BootstrapClient` is moving from `relativeUri` and `requireConnectorHeader` to `requestUri` and an explicit `customHeaders` entry built from `CustomHttpHeaders`, and `SettingsAttempt` is going away. So I am updating this registration to match rather than keeping a local alias for the old name.

The value has to stay different from `ApiType.Bootstrap`. Otherwise the two registrations lose the only thing that separates them. I should also check what `AddApiClient` configures per `ApiType`, such as the named client, handlers or the token counter, so the retriever keeps its old behavior under the new name. A test should resolve `ITokenRetriever` and `IBootstrapClient` from the built provider. It should confirm each gets its own client tagged with the intended category, and that the bootstrap request still carries the absolute-URI header.